When a client record is loaded from the database, only the privacy flag is read. The separate consents stored on the client (promotions, third-party promotions, photos of treatments) never reach the client object, so they always look unset. They need to load correctly, and the privacy consent should be reflected too.

The mapping code reads the row column by column and checks each one against DBNull before casting. For "Privacy" it sets only cliente.Privacy. The client object now carries consent properties: ConsensoPrivacy, ConsensoPromozioni, ConsensoPromozioniTerzi and ConsensoFotoTrattamento. The loader never fills them, so they keep their defaults no matter what is stored. I'll assign the "Privacy" value to both Privacy and ConsensoPrivacy. The same column feeds the old property and the new consent, which keeps them consistent without a new column. The other three consents get the same DBNull guard and bool cast the other fields use. A null leaves the property at its default instead of throwing.

This only works if the query behind this reader actually selects those three columns. Otherwise the indexer throws, so the SELECT and the table schema need a look. Saving probably has to write the same columns. A test should load rows with each consent true, false and NULL and check the properties. It should also confirm that Privacy and ConsensoPrivacy always match.